Pressing the Return (返回) button in the category list fails when no row is selected, or when the current level has no rows. It should still go back up one level in that case, or return to the top level if the grid is empty, instead of breaking.

Right now CloseCilck takes Grid.SelectedRowIndex and passes it straight to GetRowData, then reads "parid" from the result. With no selection the index is -1, and an empty grid gives no row at all, so the read fails. A comment already admits that -1 is not guarded. Every row on one level shares the same parid, so the selected row does not really matter. When the index is -1 I can read row 0 instead. When GetRowData returns null, I treat the parid as "00000", which the existing mapping already sends to the root "0". That also sets the button caption back to 关闭(C).

Requiring a selection before going back would make the button harder to use for no gain, so I am not doing that. The same pattern appears in several other handlers that compute a parent parid from the selected row, including the account-specific ones. Those get the same guard, and the caller's comment about needing a selected row gets updated.

Tests should cover three cases. With no selection on a level-2 list, the code should return the correct parent. With an empty grid, it should return "0" and the close caption. With a selected row, the behaviour should be unchanged.